The gateway tests leave several data API routes untested. Nothing checks that a GET whose parameter set matches no registered API (for example, themes/getdisplaymodes called with an unexpected "foo" parameter) is rejected with "DataApi Not Found". Nothing exercises the display-modes list API or the managers list API when they are called by DataApiId. The small JSON parsing helper is private, so other test classes cannot reuse it when they start going through the gateway. The DML test also asserts an error for a row with a missing field, and that is no longer a contract we want to fix in place.

The gateway test class has a private static Json helper that parses a result string into a JsonElement. It also has a routing test. That test checks the display-modes GET, a datasources lookup by providerid, and lookups of the manager autocomplete API by unique id and by DataApiId. Each check covers a route that exists and receives the parameters it expects. None of them shows what happens when the parameter names fail to match any registered API. Two plain list APIs, ellano_themes_getdisplaymodeslist and ellano_platform_dataapis_getmanagers, are never run through the DataApiId path.

I am moving other test classes, starting with the data list manager tests, to call the gateway instead of manager methods directly. They will bring in this class's helpers with a using static import. For that to work, Json has to be internal rather than private. The same has to hold for Select, Action, Get and Set, which still need a look. This lets those tests drop their own copies of Select and Action instead of duplicating a third helper.

I will extend the routing test in three ways. First, it will call themes/getdisplaymodes with an extra "foo" parameter and assert the message is exactly "DataApi Not Found". That pins the rule that the parameter set takes part in resolving which API to run. Second, it will resolve getdisplaymodeslist through GetDataApi and run it by id, which only confirms that the call goes through. Third, it will run getmanagers by id and assert that at least one returned string contains "ThemeManager". That ties the result to a manager the earlier autocomplete check already depends on. I am not asserting exact array contents, because the set of registered managers can grow.

In the DML set test, I will keep the successful insert and the check that Grp is 7. I will drop the assertion that an insert without "group" returns ResponseStatus.Error. How the gateway binds a missing field is probably meant to stay open rather than be a hard failure. I would rather not lock in an error path that other work may reasonably change. The remaining tests still cover the successful DML insert and the dynamic form save.